In the OperatingSteps forms, several local variables and parameters carry awkward or misspelled names, such as mmoperatingSteps_ObjMan_ViewModel, flag, obj and streramVarTypes. These make the code harder to read and search. The names should be clear and correctly spelled, with behaviour left exactly as it is.

In OnRenderSizeChanged, the view casts base.ViewModel to MMOperatingSteps_ObjMan_ViewModel and stores it in a local whose name just repeats the type in lower camel case. That name is long and makes the body hard to scan. It only fires when the previous width is 0.0 and the new width is above 0.0. It clears treeviewControl1.DataPath to string.Empty and then sets it from ReturnDataPath(), so the diagram reloads even when the path has not changed. I want to call the local viewModel and touch nothing else. The null check, the order of the two assignments and the call to base.OnRenderSizeChanged all stay as they are.

The same cleanup reaches the steps-define view model, where streramVarTypes becomes streamVarTypes, flag becomes success and obj becomes args. The renamed static field probably has readers elsewhere, possibly VarDefn, and those need updating too. No test should see any change in behaviour, and a build is enough to prove it.